The code that gathers programming parameters for production orders works, but it is hard to read. Locals have cryptic or misleading names: the data-row loop variable is called "table", the decoded meter size, display unit and flow unit values are two-letter abbreviations, the deserialized stamping list is "cr", and a single selected encryption key entry has a plural name. Both parameter-gathering methods have the same problem. I want the names to say what each value is, so reviewers can follow the register lookups and the order-type checks. Behaviour, SQL text and results must not change.

The file has two methods that build nearly the same list of programming parameters. Each one queries mapped registers into a DataTable and loops over its rows with a variable named "table", spelled out as System.Data.DataRow. It then decodes three big-endian registers into gs, du and fu. These feed an interpolated SQL UNION that looks up the display power-of-ten and flow point registers. Next it deserializes CSD stampings into cr. In the first method it also picks one encryption key entry into keyValues and compares it against the order's encryption type. None of these names tell the reader what the value is, and "table" for a row is wrong.

This is a readability problem only. "table" suggests a DataTable, so a reader may think table["RegisterName"] indexes a table rather than a row. gs, du and fu mean nothing unless you look at the register names in the Find calls. cr hides that the value is a list of stampings. keyValues reads like a collection, but it is the single element returned by First(). I'll rename them to row, meterSize, displayUnit, flowUnit, stampings and encryptionKey. I'll also write DataRow without the namespace. DataTable is already used unqualified next to it, so System.Data is probably imported, and the full name was only noise.

I'm keeping this to a rename on purpose. The two methods are close duplicates: same register decoding, same UNION query, same stamping fetch. That invites pulling them into a shared helper. But they differ in small ways. One has a longer web request timeout than the other. The second filters stampings by a hyphen in ValueText. The mapped-register query also differs. Merging them would mean deciding which differences matter, and that is a behavioural change I don't want mixed into a naming cleanup. The short lambda parameters a, f and o stay as they are, because their scope is one expression and they are clear there.

The risky spots are the interpolated SQL lines. Each placeholder must move to the new name, or the build fails. If I missed a rename, an old name could still bind to something else in scope. I'll check that meterSize is used in both the display query and the flow point query, in both methods. I also need to confirm that no names like row, meterSize or stampings already exist in these methods. Each dt and loop variable lives inside its own using block or foreach, so reusing "row" in separate loops is fine. Anything outside the visible hunks still needs a look. The comments about null RegisterValue casts and short byte arrays stay accurate, because the expressions are unchanged.

Nothing outside this file should need to change, since every renamed identifier is local to its method. The public signatures, the ProgrammingParameters constructor calls and the ProgrammingSource tags stay the same. The order of entries added to progParams also stays the same, which matters because later code selects by Source ordering.

A test should pin down that behaviour is identical. For fixed register bytes, for example a meter size of 00 00 00 19, the generated SQL text should contain the same numeric values as before. The resulting parameter list should have the same names, values and sources in the same order. Because the only cleanup is renaming, a clean compile plus existing tests for both methods, if there are any, is the main check. Beyond that, one characterization test per method that compares the full progParams output gives confidence that nothing moved.